ReceivedMessageFromListener cannot handle replies larger than 8192 bytes, and it may also fail when a reply arrives in more than one TCP segment. Replies of any size must decompress fully and correctly, so that larger messages from the listener are not truncated or broken.

Today ReceivedMessageFromListener allocates an 8192-byte buffer and does a single ReadAsync on client.ReadStream. It ignores the returned count, wraps the whole buffer in a MemoryStream and gunzips that. Any reply over 8192 bytes is cut off. A reply that arrives split across reads is only partly captured, because a single read returns whatever is available. The zero tail is padding that only works by accident. I could loop reads into a growing buffer, but nothing marks where the message ends short of parsing gzip anyway. The simpler route is to put GZipStream directly over client.ReadStream and let it pull bytes until the gzip data ends.

Two details matter here. The stream belongs to the client, so I pass leaveOpen true, or disposing the GZipStream would close the connection. I also switch the copy loop to ReadAsync so the network wait doesn't block. One edge case remains: GZipStream may read past the end of the gzip member into whatever bytes follow on the stream. Whether the listener ever sends anything after the message probably still needs a look. A test should send a reply well over 8192 bytes compressed, delivered in several chunks, and check that the full text comes back and the stream is still usable afterwards.